In TV mode, the home map's framed buttons in mainui.unity3d (the view from issue 6) all sit at 0,0, so no arrow key moves the focus among them. The map's areas cannot be reached from a remote. Arrow keys should move between the areas, Return should open one, and returning should put the focus back where it was.

The test ArrowsReachTheHomeMapsAreasEnterOpensOneAndReturnBringsTheFocusBack is skipped today. The skip reason says the home map's framed buttons all report position 0,0, and spatial focus needs x/y to choose a neighbour. So once the player has the map's real positions, I remove the skip. The existing steps cover Up then Return, the tree output, and coming back to Btn_Setting with TVKaung below it. None of them proves that a real map area can be reached and opened.

I add one more assertion with its own run, using the qrlogin map, "--tv" and "--web". It presses DownArrow then LeftArrow and Return, then checks that the tree contains GComponent TangShiList. That only works if the buttons have distinct coordinates. If they all still sat at 0,0, no arrow would pick a neighbour and the area would never open, so the test pins down that positions are actually in use.